The overtime and parking rule modules are switched on from the installation's deployment type. City parking enforcement turns on overtime rules, and university parking enforcement turns on parking rules. These features should follow what an installation actually enforces, not the kind of site it is deployed at.

Right now the permits state adapter sets useOvertimeRules when the subtype from GetSubType() has CityParkingEnforcement, and sets useParkingRules when it has UniversityParkingEnforcement. The overtime adapter gates IsModuleActive on the same two checks. That ties features to site categories, so a city site cannot run parking rules without pretending to be a university. I will add capability bits to PatrollerSubType. Simulator already takes 1 << 7, so the new bits need the enum widened from byte to ushort. How subtypes are persisted or parsed still needs a look, since the enum's remarks warn about changing existing values.

Overtime becomes a single capability flag. Parking rules should require both the restriction and the parking capability. I will pass the OR-ed mask to HasFlag, which is true only when every bit in the mask is set, and add a comment so nobody reads it as "either". Both adapters must change the same way. Tests should check four cases: a subtype with only one of the two parking bits leaves parking rules off, both bits turn them on, the overtime bit alone enables overtime, and the old city or university subtypes alone probably no longer enable either rule set.